When I order a unit to attack a specific enemy and a different enemy hits it, the unit drops my chosen target and turns on the attacker. A manual target the unit can already see should keep priority over whoever attacks it.

In DoUpdate the passes run in order, and each later assignment overrides an earlier one. The manual-target pass sets Target once the ManualTarget is within vision range. The attacker pass then replaces it whenever IsTargetValid(Attacker, false) holds. So any hit steals a manual target that is already engaged. I guard the attacker pass so it is skipped when ManualTarget is set and Target already equals it. I prefer that to reordering the passes, because an attacker should still win while the manual target is out of range and not yet engaged.

VisionRangeSquared also starts at 0 until VisionRange is assigned. The in-range check probably uses it, so I initialise it to 7f * 7f to match the default visionRange. I'll rewrite the comment to state the new priority, and check its line on the search keeping a still-valid target against the search code. A test should set a manual target in range, let another enemy damage the unit, and assert that Target is still the manual target a couple of frames later.